The follower-slot grid in the multiplayer player-selection dialog has its slot count of six hard-coded separately in two places. If one copy changes and the other doesn't, the two layouts stop matching. Both should follow one shared slot count so they can't drift apart.

Two loops in PlayerSelectionMultipGUI each run `i` from 0 while `i < 6`. They lay out follower slots in a 2 x 3 grid: every time `i % 3 == 0` (except at 0) the cursor drops a row, and `i % 3` picks the column. The second loop, near the `portraitHorizMargin` reset, repeats the same row-break logic. Because the bound is a literal in both, the count is duplicated. Editing one copy would leave the second layout drawing a different number of slots than the first.

I'm bounding both loops with `maxSlots` so one value controls them, rather than keeping two literals in sync by hand. I still need to check that `maxSlots` is declared in this class and holds six, so the current layout stays the same. The column logic still assumes three columns. A count that isn't a multiple of three just leaves the last row partly filled, and anything over six adds rows beyond what the existing comment describes. A test should confirm that both loops produce six slots at the same grid positions as before.